The tutorial panel does nothing at the moment. Asking it to show a page has no visible effect, and nothing ever reports that the tutorial was dismissed. Races that depend on the tutorial closing stall or skip it. The panel should show the requested page, be closeable, and notify listeners when it closes.

Right now TutorialController is an empty partial class. ShowTutorial and ShowTutorialManual are virtual no-ops, nothing assigns Instance, and OnTutorialClose is declared but never raised. Any code that waits on that event probably hangs, and callers that go through Instance get null. I'll make it a plain MonoBehaviour. Awake sets Instance. A root GameObject gets toggled, and the current page is kept in shownPage, with -1 meaning hidden. ShowTutorialManual simply shows page 0. I'm keeping both public names and the static event, because other code calls them by those names.

A new Close method hides the root, resets the page to -1 and raises OnTutorialClose, with a null check in case there are no subscribers. A missing root reference should not throw. I'm not adding a separate closed flag, because shownPage already carries that state. Whatever dismisses the panel, probably a button wired up in the scene, still needs to call Close.

A test should check these points:
- ShowTutorial(n) activates the root and sets shownPage to n.
- Close deactivates the root and sets shownPage back to -1.
- The event fires exactly once per Close.
- Nothing throws when there are no listeners or no root.